The CSV delivery detail window shows recipient rows with columns that are too narrow: Sent and Delivered timestamps and localized State texts get clipped. The window also opens centred on its parent, not predictably on screen. Make the detail readable without manual resizing and place it sensibly.

DetailCSVForm builds a ListView docked to fill a 640×320 client area, with columns Number 110, Text 230, Sent 120, State 70 and Delivered 120. That adds up to 650, already wider than the client area, so the Delivered column is partly cut off before any scrollbar. Date texts and localized delivery states such as those from Localization.DeliveryState probably need more room than 120 and 70. I widen Sent and Delivered to 135 and State to 85. I widen the form to 720 so the total of 695 fits inside the client width with some room for a vertical scrollbar. I keep Number and Text as they are, because the message text can be read elsewhere and widening it would push the form too wide. I switch StartPosition to CenterScreen. CenterParent only has an effect when the form is shown as a dialog with an owner, and how this form is opened still needs a look.

This is layout only, and the data filling the rows stays the same. A test can do little beyond checking that the column widths sum to no more than ClientSize.Width. The real check is to open the form with long localized states and confirm nothing is clipped.